When a copy handles many files, such as a folder with a hundred of them, the progress window closes at the end but no completion report appears. The report is only shown when a bell is chosen as the on-end action. Users should see the summary of what was done after a large copy, unless the run is silent.

At the end of a copy, the progress code decides whether a report is warranted. It does so when the window is visible but not in the foreground on Windows and items were handled, when at least 100 items were handled, or when no bytes were written. In that case it builds `Ref_smsg`, for example the localized text plus the handled item count. The same block first sets `Ref_wantfire` to false. The later check shows the non-modal message only if `Ref_wantfire` is true or `F_on_end` is "BELL", and only when `F_Silent_total` is false. So the report text is built and then dropped. The fix is to set `Ref_wantfire` to true where the report is built. That is simpler and more local than widening the later condition. The comment on that condition should also say that a built report shows the message. Silent runs stay suppressed because that part of the condition is untouched.

The test copies a folder of 100 files with F5 into the other tab. It waits until the last file exists and the copy progress window is hidden, then pumps events briefly. It then asserts that exactly one `C_Non_modal_message` is open and that its text starts with "Done. 10".